Applying parameters during upgrade breaks when a parameter's serialized JSON contains a single quote, a backslash or a line break. The generated ChangeParameterValues script call then becomes malformed JavaScript. Any parameter value should reach the page intact and apply correctly.

Right now each selected parameter is serialized with JsonConvert.SerializeObject and pasted straight into a single-quoted JavaScript string literal for window.ChangeParameterValues. JSON escapes double quotes and control characters for its own syntax, but it does not escape single quotes. An apostrophe in a name or value ends the literal early, and the runScript step fails. The JSON's own backslash escapes are also probably read by the JavaScript parser before the page sees the string, so the payload gets altered. Wrapping the JSON in HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and line breaks for a JS string context. This is simpler than switching to a different quoting style or hand-replacing characters.

The non-upgrade model builds the same script row with the same pattern, so it needs the same encoding. A test should use a parameter whose values include an apostrophe, a backslash and a newline, and confirm that the generated script passes the original JSON intact to ChangeParameterValues.